The getters on ProfileStore's nested group and entry classes have meaningless two-letter names such as ok, pz, px, od, oe, of, og and oc. Callers in the options form and in the tests can't tell a name from a path or an icon without opening the class. The accessors should have descriptive names that say what they return, with behaviour unchanged, so the profile code can be read and maintained.

Today the group class exposes its name and its entry list through ok() and pz(). The entry class exposes its name, file path, directory, transparency text, custom icon text and 0-based position through px(), od(), oe(), of(), og() and oc(). Each is a one-line return of a private field, and the doc comments already say which field. So the fix is purely a rename: GetName and GetItems on the group, and GetName, GetPath, GetDirectory, GetTransparency, GetIcon and GetPosition on the entry. I'm keeping methods rather than turning them into properties so that call sites only change their identifier and their shape stays the same. The bodies don't change. Both classes get a GetName, which is fine because they are separate types.

The callers have to move in step. OptionsForm fills cmbGroups and lstFiles, including a comment that mentions oc() by name. It also fills the detail labels, the icon preview, RenameFile and ChangeIcon. Both ProfileStoreTests and ProfileTabTests use the old getters. I'll update all of them and grep for any remaining uses. Other short names on ProfileStore, such as os, cb and po, are left alone here. No new tests are needed. The existing assertions on group names, item fields and positions should keep passing with the new names, which shows each getter they call still returns the same field.